Two board-scanning loops in the Board class crash with a NullReferenceException when a position inside the board range has no jewel-layer object. Empty cells can exist, so these scans should skip them rather than break the game mid-play.

Both loops walk columns and rows, keep only positions that pass IsInBoardRange, and then read the tag of boardItemsMapPosition[jewels, Column, Row]. The first loop looks for tagJewel or tagRock and then makes a random choice. The second looks for tagJewel with a Jewel component in state NORMAL. Neither checks whether the slot holds anything. When a cell in range is empty, which probably happens while pieces are cleared or falling, reading .tag throws. I'll check how cells become null elsewhere to confirm.

The smallest fix is a null check placed first in each condition, so && short-circuits before .tag or GetComponent is touched. In the first loop, the existing jewel-or-rock test has to be wrapped in parentheses so the null check applies to both alternatives. Filtering inside the range checker would tie two unrelated concerns together. A test should build a board with an empty jewel cell inside the range and run both scans: no exception, and the empty cell is simply skipped.